The desktop tests do not cover two things a new user does first. The first-run test forces the language to "not selected" in memory, so it never starts from the settings we actually ship. It also never handles the disclaimer: it just closes any disclaimer window left open afterwards. Nothing checks what a real first start saves. There is also no test that opening vehicle setup from the Tools menu and adding a vehicle leaves it on disk for the next start. I want both journeys tested end to end from what the user sees.

The current first-run test saves `DesktopSettings.Current.Language`, sets it to `LanguageCode.NotSelected`, shows the `SplashScreen` and answers the `LanguageSelectionForm` through `ModalDialogs`. Then it checks the language both in memory and as loaded back. Its finally block closes any open `DisclaimerForm`. That tells me the disclaimer does come up on a first run, but the test neither answers it nor checks what accepting it saves. It also makes up the starting state instead of using the one a new install really has. If the shipped settings file ever came with a language already set, or the disclaimer already accepted, this test would still pass.

So I want the test to build a real first run. I'll point `_system.SettingsDirectory` at a sibling "FirstRun" folder, which starts out empty. Then I call the program's own `CopyMissingSettings`, so the shipped files land there the way they do on a new install. I reuse that routine rather than copying the files in the test so the two cannot drift apart. It is private in `Program` today, so I'll make it internal. Next I load the copied `DesktopSettings` and move its `Language` and `DisclaimerAccepted` into `Current`. The splash screen reads `Current`, so these two values are what it sees. I remember the original values of both and put them back in the finally block. The leftover-form sweep goes away, because a second `ModalDialogs` handler now accepts the `DisclaimerForm` through its `AcceptButton`, and `dialogs.AllDone` proves both dialogs came up.

For the assertions I only trust what a fresh `SettingsBase.Load<DesktopSettings>()` returns, because "the next start" is the promise that matters. The language must be `EnGb`, and `DisclaimerAccepted` must not be empty. I deliberately don't pin down what goes into the accepted field, only that something was saved.

The vehicle test starts from `GarvelinMainForm`, shown and pumped once, and clicks "Show vehicle setup" in its Tools menu. The tricky part is nesting. The "Add" button on `VehicleSelectionForm` opens `VehicleSetupForm` as its own modal dialog. If I clicked it directly inside the handler, the handler would not return until that inner dialog closed. So I post the click with `BeginInvoke`, which lets the handler finish and the next handler take the setup form. There I type "Van 2" into `_txtName`, set `_txtCruiseSpeed` to 60 knots, and accept. The selection form then shows again, and a third handler cancels it.

`_system.UserDataDirectory` is pointed at a fresh "VehicleSetUp" folder so the vehicle file starts clean and the list is predictable. The main form is disposed through `ClientContext.DisposeMainForm`, and the directory is put back, in a finally block.

The check reads the vehicles file with a new `VehicleManager`, the way a later start would. It expects exactly "Default" and "Van 2", in that order, and a cruise speed that reads back as 60 knots to three places. I allow the tolerance because the speed may be stored in another unit and converted back. The dialogs must be found by control names such as `_btnAdd`, `_txtName` and `_txtCruiseSpeed`. If any of these are renamed, the test fails, and I'm fine with that.